The condition list code is hard to read because of cryptic local names such as zws, tps, zvr, svo, svj, sx, icc, ae and ri. The TableLookup instance is held in a field called Calculator, which suggests it computes something when it actually looks values up in a data set. Please give these names that say what they hold, so the grouping, averaging and report code can be followed without working out each variable first. Behaviour must stay exactly the same, including what lands in the average and minimum columns, the report flow and the stored-line matching.

The list-filling code does several things through short, opaque names. The "oriwaarde" value is trimmed, padded with five spaces into zws, and its first four characters go into colSlotOne, colMinValue, colSlotThree and colSlotFour unless they are a space. In the grouping pass, dkey is split on '|' into tps, and its first eight parts are joined and compared with zDt to decide whether the row belongs to the current group. Inside a group, CalculateFactorPair returns zvr, whose two elements feed gemdieptebovenaanzet and gemdiepteondertandvaanzet. When a group closes, svo holds the text for colAverage and svj holds the fallback for colMinValue. svj is svl when svo is empty and svo otherwise, and it is written only when that cell is still empty.

The other methods follow the same pattern. ae is the ShowReports dialog whose sParam is the chosen report or Constants.cCancel. ri is the reporting form that gets the temp file and report name. In MatchesStoredLine, sx and icc build a 27-slot array of row fields and "|" separators that string.Concat turns into sNwRgl. Finally, the field Calculator holds a TableLookup and is used through FindValueInDataSet. It looks up a value and calculates nothing, so the name misleads.

The need is readability only, so I rename and change nothing else. The code tempts other cleanups. The group-close block for the second-to-last item and the final block for the last item are near copies that could become one helper. The eight-part key concatenation and the 27-slot array could use a join. I leave those for a separate step, because folding structural edits into a rename makes the review harder and risks small shifts, such as which item index gets written or the order of the separators. The new names describe roles: originalValue, keyParts, factorPair, averageText, minimumText, lineParts, partCount, reportPicker, reportForm and tableLookup. I leave svl, gemlip and the other accumulators alone to keep this pass small.

The edge cases are about scope. factorPair is declared in two sibling blocks, the same-group branch and the new-group branch, which is legal just as zvr was. averageText and minimumText likewise live in two separate blocks. Each new name must not clash with a field or a local already visible in that method, and I need to check that for each one. The comments in the group-close block name svo directly, so they have to follow the rename or they will describe a variable that no longer exists.

Renaming the Calculator field reaches beyond this file. The constructor that assigns the new TableLookup has to use tableLookup, and every other reference to Calculator in the class, and possibly elsewhere, still needs a search. The compiler will catch any I miss. Probably the same naming cleanup is worth doing in the neighbouring forms with similar short locals, but each one must keep the order of any pipe-separated tag fields it builds, since readers index them by position.

Because nothing should change, a test should compare behaviour before and after on the same data. For unsigned data colAverage should be cleared and the "0.00" average should reach colMinValue, and only when that cell is empty. Signed groups with several rows should show the weight category in blue, and one-row groups should show the size class. The first four characters of oriwaarde should fill the slot columns as before. A cancelled report dialog should return early. MatchesStoredLine should give the same result for a row that is present among the stored lines and for one that is not.